The whitelisted-senders list in the bulk messages filtering settings, on the antispam protection pages, does not work as it should, because the list is never initialized. The settings, including entries added to the whitelist, should load and save correctly. This matters because bulk-mail filtering depends on senders being exempted reliably.

Right now the AdObjectsEditableListViewModel is constructed inline and passed straight into the BulkMessagesFilteringSettingsViewModel constructor. It only gets its serializer provider, the picker, the arguments and the false flag. Nothing ever calls its Init, so the list is probably never set up properly, and adding or saving entries such as a sender address is unreliable. My guess is that other places that build this list call Init, but I still need to check that, and check what Init actually does.

The fix is to pull the list out into its own local, whitelistedSenders, call Init on it, and then hand it to the bulk view model. I could move the Init call inside BulkMessagesFilteringSettingsViewModel, but keeping it at the construction site leaves the view model's responsibilities unchanged. A test should open the antispam node and turn bulk filtering on. It should set the count, the interval, the limit kind and the Delete action, then add "news@example.com" to WhitelistedSenderAddresses and save. Finally it should assert that IBulkMessagesFilteringSettings holds those values.